The device model's DatasetParameterContainer does not build. Several of its partial-class files each declare the same parameter fields, such as LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1. Each parameter should be declared exactly once so the component compiles again and its dependency declarations still resolve.

DatasetParameterContainer is a partial class split across many files. This generated section declares LocalUserLevel, HBM_BurstTriggerMode_1, HBM_BurstCommand_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1. Sibling parts declare LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1 again. C# rejects a second member of the same name in one class, so the build fails. I don't rename the fields or split the class, because other code refers to them by name as strings. For example, the DependencyAttribute on HBM_BurstDeviceVariableCode6_3 lists "LocalUserLevel", "STD_LockingState_1" and "STD_SWOptionActiveOverview_1". Exactly one declaration of each must survive.

In this file I keep the two HBM_*_1 burst fields, since the sibling part that drops HBM_BurstCommand_1 probably expects this file to own it. I drop the three shared fields. I still need to confirm which remaining file owns LocalUserLevel, STD_LockingState_1 and STD_SWOptionActiveOverview_1, so that none ends up undeclared. The other partial files need the same pruning. One of them also gets an alias to settle an ambiguous DependencyAttribute reference. The check that matters is that the project compiles and that every name referenced in a dependency string matches exactly one field.